Two unit problems in the bore planner. In rig setup, if I type a first rod length in feet, switch distance units to metric, switch back and save, the value drifts: the metric screen shows a rounded figure, and that rounded figure, not what I typed, comes back and gets saved. Switching units must neither change nor lose precision in what I entered. Also, in a new bore plan the centre-line distance limit is checked against the raw number whatever the rig's distance unit is. A distance in feet should be limited by what it comes to in metres.

Today RigSetupViewModel keeps the first rod length only as the display string. HandleDistanceToggle converts that string to metres with FirstRodLengthInMeters, flips DistanceUnitType, and writes the converted value back through the FirstRodLength setter, rounded by ShowNumber. The metres are lost at that point. Typing 7 feet and switching to metric gives "2.13". Switching back converts 2.13 m, not 7 ft. Saving only computes metres from whatever the string holds at that moment, so a save in metric stores 2.13 instead of 2.1336. A round trip drops a little.

My fix is to treat the metres in _config.FirstRodLength as the real value and the string as a view of it. The FirstRodLength setter updates _config.FirstRodLength from FirstRodLengthInMeters() whenever the text really changes, which means whenever SetProperty returns true. The toggle then shows the stored metres in the new units by assigning the backing field directly and raising OnPropertyChanged itself. If it went through the setter, the rounded display would be parsed back and overwrite the exact metres, and that is the bug all over again. For the same reason the constructor sets the backing field directly, so loading the page never rewrites the saved value. Save then no longer needs to compute the length, because _config already holds it. I could have stored a separate metres field in the view model, but the config already has the right slot and the right unit, so a second copy would only be one more thing to keep in sync.

One edge case: clearing the field. FirstRodLengthInMeters presumably gives null for empty or unparsable text. That sets the config to null, and the toggle then leaves the empty string alone, which seems right. Typing the same text again does nothing, because SetProperty returns false.

For the centre line, BoreSetupViewModelValidator.IsValidCenterLineDistance compares the parsed number straight with ValidBoreConstants.MaxCenterLineDistance, which is in metres. The validator has no way to know the unit, so it needs the rig settings. I give it a constructor that takes IRigSettingsService and builds a UnitsService from the current configuration. The check then becomes ConvertToMetricDoubleValue(distance) compared with the limit, keeping distance > 0 on the raw value. Every place that creates the validator has to change: the bore setup page now passes its rigSettingsService, and so do the test helpers. The validator reads the configuration once, at construction. That is fine because a bore setup session is built after the rig settings are saved.

Tests should pin down both problems. In rig setup: type 7 in imperial, switch to metric and expect "2.13", switch back and expect exactly "7", then switch to metric, save, and check that the stored length is 2.1336 to nine places. In bore setup with an imperial rig: 2500 ft is about 762 m and is accepted, so the end point moves. 6600 ft is about 2012 m and is refused, so the end point stays at 762 m. The validation theory row that used 2001 as "just over the limit" has to become 6562 feet, which probably lands just past 2000 m. The validator constructors in the tests need the RigSettingsService too.